The resource request view data service in the organization browser is full of casts the compiler does not need: entities cast to object before being passed to `EntityService.GetEntityId`, the stereotype lookup result cast to `IStereoType`, a local initialised with a typed null, and a new request cast to `IElement` before it is added to its parent's owned elements. This noise makes the mapping code hard to read and review. It should also match the sibling organization browser services being tidied the same way. Behaviour must stay exactly the same.

Today the mapping methods copy fields from a `ResourceRequest` into its view data, and from the view data back into the entity. They look up ids for `ResourcePool` and `Owner`, fall back to the global stereotype when none is set, and save with `session.SaveOrUpdate`. `CreateEntity` builds the request under either a `Project` or an `IElement` parent. None of this logic is wrong. The problem is only the explicit casts at almost every call site: `(object)` on arguments, `(IStereoType)` on the stereotype lookup, `(ResourceRequest) null`, and `(IElement) entity`. They hide what the code does, and they don't match the cleaner style I'm applying to the resource pool user, organization and project services in the same area.

I'll drop the casts that are pure upcasts or typed nulls and keep the ones that really narrow a type. Passing an entity where `object` is expected converts implicitly. `ResourceRequest entity = null` needs no type on the literal. `(IElement) parentEntity` and `(Project) parentEntity` stay, because `parentEntity` is an `object` and those casts do real work. I'm not switching to pattern matching or `var` here. That would change the shape of `CreateEntity`, and the goal is a change a reviewer can confirm as behaviour-neutral at a glance.

Each removal needs a type check first. For `GetGlobalStereoTypeByType`, I have to confirm the return type is `IStereoType` or something that converts to it. If it returns a broader type, the cast was a real downcast and dropping it would not compile. For `AddItemToOwnedElements`, `ResourceRequest` has to implement `IElement`, which the cast-free call relies on. The subtler risk is overload resolution. If `EntityService.GetEntityId` or `session.SaveOrUpdate` has overloads beyond the `object` one, removing `(object)` could quietly bind to a more specific overload. So I need to check their signatures before I call this a no-op. In the sibling files, the `cond ? null : GetEntityId(...)` form still types as `EntityId`, because the other branch supplies the type.

The compiler is the main check: everything must build with no new warnings. Existing tests should still pass. A mapping test is worth pinning down. It should check that `ResourcePoolId`, `ResourcePoolName` and `OwnerEntityId` are filled when a pool and owner are present, and left alone when they are null. It should also check that a request with no stereotype gets the global `ResourceRequest` stereotype on save. A `CreateEntity` test with an `IElement` parent should confirm the new request lands in the owned elements.